The adaptive-view migration code reaches application services through opaque accessors such as `nvU.jvX.zv3J()` and `nvU.jvX.Nv3v()`, and it casts its document to an unclearly named type, `FJB`. Other parts of the codebase are moving to readable names for the application host, its storage and services, and the project document type. This file should follow the same naming so the migration logic can be read and maintained alongside them. Migration, background-image paths, widget diffing and image streaming should all behave exactly as they do now.

Today this class calls into the host through `nvU.jvX` in several places. `Migrate` uses `zv3J().bCY4()` to locate the directory that holds "AdaptiveViews/Minimal.rplvs". `BackgroundLayerImageFilePath` and the temp-file copy use `Nv3v().eCt4().WCYU()` for an asset or temp directory. The image stream comes from `Nv3v().WClT()`. `AddedWidgets` and `RemovedWidgets` cast `uCEn()` to `FJB` before calling `fTzG()` and `qTzI()`. None of these names tell a reader what they are.

In the other files being updated, `nvU.jvX.zv3J()` becomes `AppRuntime.AppHost.Storage`, and `nvU.jvX.Nv3v()` becomes `AppRuntime.AppHost.Services`. `FJB` becomes `ProjectDocument`, for example in a `document` field. So this is a rename that has to land everywhere at once, or the build breaks.

In this file I swap each accessor chain for its new property and change the cast target. The inner calls stay exactly as they are: `bCY4`, `eCt4().WCYU()`, `WClT`, `fTzG`, `qTzI`. I considered adding a `using AppRuntime;` and shortening the calls, as another file does. Here I keep fully qualified `AppRuntime.AppHost...` references, which mirrors how the file already wrote `nvU.jvX...` and avoids touching the usings. I also leave other unclear names alone, such as `brh`, `uCEn` and `wxDc.FxDB.bJku`. Renaming those belongs to a separate step.

The one behavioural risk is a mismatch between old and new members. `Storage` must return the same object `zv3J()` did, and `Services` the same object `Nv3v()` did. `AppHost` should probably be a stable static entry point, so that repeated calls in `BackgroundLayerImageFilePath` and the temp-copy path still resolve to the same directory. That is worth a look in its declaration. Every other reference to the old names in the project also still needs updating.

For tests, a compile of the whole solution catches leftovers. Beyond that, I would pin down that `Migrate` still copies Minimal.rplvs over the background-layer path. I would also check that the added and removed widget sets still intersect with the document's widget ids as before.